Channel filter taps are saved as a comma-separated list and read back with the current culture. Under a culture whose decimal separator is a comma, a tap like 0.5 breaks the list, so settings fail to round-trip. Taps should save and load identically under any culture.

Today, ParsePropertyFromString for this EMC monitor spectrum request splits the ChannelFilterTaps text on commas, then runs each piece through double.Parse with the current culture. The writers of these settings elsewhere call ToString() on each tap with the current culture too. Where ',' is the decimal mark, a tap written as "0,25" is cut in two by the split. That gives the wrong count, or a parse that no longer matches what was written. The comma list separator and a comma decimal mark cannot share a line, so the taps need a fixed format on both sides.

I parse each tap with CultureInfo.InvariantCulture here. The matching ToString calls and the other request classes move to invariant at the same time, so writer and reader agree. I leave the rest of the scalar settings on the current culture. They carry no list separator, and moving them would change saved files beyond the taps. I update the summary to name the taps as the exception. A test should set a comma-decimal culture, write the taps, and read them back with the same values and count.